The business-layer table classes reach the service layer through a namespace alias called `Sp`. The name reads as if it meant "stored procedure," but these calls go to the table managers under `jalneLin.Filing.ServiceLayer.SQL.Tables`. That misleads anyone reading or reviewing these wrappers. The alias should be renamed to something that says it is the service-layer tables namespace. The rename should be applied the same way across every business-layer table class that uses it. Behaviour must not change: each wrapper should call the same manager method with the same arguments, in the same order, as it does today.

Right now this class, like its sibling table wrappers for VwFC, VwFSTest, VwClientfs, VwClientGrid and probably others, imports `jalneLin.Filing.ServiceLayer.SQL.Tables` under the alias `Sp`. Each public method (GetPage, GetSize, Search, Get, both Add overloads, UpdateField, Update, Delete) creates a fresh manager such as `Sp.VwFCManager` and forwards its arguments straight through. The only problem is the alias name. `Sp` hints at stored procedures or some abbreviation of unclear meaning, while the thing it points to is a tables namespace in the service layer.

I'll rename the alias to `ServiceTables`. It is short enough to keep each call on one line and it names both the layer and the sub-namespace. I could drop the alias and fully qualify every call, but that makes each forwarding line much longer. I could also import the namespace with a plain `using`, but that risks clashes. The class already refers to `CommonLayer.Data.Filter.SQL.Tables.VwFC` by partial qualification and imports the model `VwFC` from `CommonLayer.Data.Model.SQL.Tables`. The service namespace probably defines types whose names overlap with those, so an alias is the safer way to keep resolution unambiguous.

This is a mechanical rename. Every `Sp.` reference in the file has to become `ServiceTables.`. Any leftover reference would fail to compile, so the compiler catches an incomplete pass, but only in files that were actually edited. The same edit has to be made in every business-layer table class that declares the alias, and the alias is declared separately in each file, so no shared definition needs touching. I'll also check that nothing else in these files already uses the identifier `ServiceTables`. Argument order matters in these wrappers: here it is returnID, returnTypeID, officeID, while VwFSTest and VwClientfs use other orders. I'll keep every call's argument order exactly as it is.

No new behaviour needs a test. A clean build of the business layer is the main check. If wrapper tests exist, they should still pass unchanged, confirming that each method still reaches the same manager method with identical arguments.